When a query filters on an IN criterion with an empty value list, the mapper drops the criterion and the query matches everything instead of nothing. An empty IN should return no rows. An empty NOT IN should still be ignored, since excluding nothing filters nothing.

Right now the CriteriaIn branch of the mapper returns null whenever Values is empty, whatever IsIn says. The parent logical criteria then drops the null child, so the filter disappears. For NOT IN that is harmless, because excluding an empty set excludes nothing. For IN it flips the meaning: "field in ()" should match no rows, but with the criterion gone the query returns everything. I'll make the early null return apply only when IsIn is false. An empty IN then falls through and gets mapped like any other, keeping its IsIn, Values and CaseSensitive settings. That is simpler than inventing a special always-false criterion here.

Edge cases. The Count() call now runs only on the NOT IN path, so a null Values list no longer throws there for IN. Whatever consumes the mapped CriteriaIn downstream probably has to cope with an empty list itself, and I need to check it turns that into an always-false condition rather than invalid SQL. I'll update the comment to match.

Tests should check three things. An empty IN stays in the mapped tree with its field name mapped. An empty NOT IN is dropped by the parent logical criteria. Non-empty lists behave as before.